When I run a search and open a file from the list in my external editor, the editor gets a path that does not exist on a non-Windows system. The path is built with a backslash before the file name, so the editor receives something like a folder, a backslash, and then the name, not the real file. Names with spaces must also arrive as one argument. I want every row to carry a full path in the system's own form, so the editor, the result dialog and the messages name the real file.

Today the search builds each row's key with pFolder.TrimEnd('\\') + @"\" + info.Name. On Windows that is a real path, but on a system whose separator is '/' it produces a folder, a literal backslash and the name. The editor menu probably hands that key straight to the configured editor, and the result dialog builds its keys the same way so that Find can match them against lstFileList. The simulation dialog's editor button joins its path with a hard-coded "\\" too. So the root cause is one habit used in several places, and fixing only the editor call would leave the keys inconsistent. I will build every such key with Path.Combine: the list row, the result detail and summary rows, and the simulation path. For the simulation path I also wrap it in Path.GetFullPath, because it goes to an outside program.

Path.Combine also copes with a folder that already ends in a separator, which was the only reason for the TrimEnd. Keys in lstFileList and the result dialog keep the same form, so lookups between them should still match. Some messages and the backup list seem to be built from these keys, so tests that expect "\\c.txt" or "\\utf8.txt" need to expect the system separator instead. I still need to check how mnuCurrentItem_Editor_Click quotes its argument, since a name with a space has to reach the editor as one argument.

The search tests should compare keys with Path.Combine, including the nested sub folder case. The new test writes a small shell script as the editor. The script writes its first argument to a temporary file and then moves it into place, so the test never reads a half-written log. The test marks the script executable, points BasicConf.Editor at it and selects "with space.txt". It clicks the menu and polls up to 500 times at 10 ms for the log. Then it asserts that the log holds exactly Path.Combine(folder, "with space.txt"). That pins both the separator and the quoting.